The data cache class has accumulated small bits of noise that make it harder to read: a cast on a value that is already the right type, locals initialised to null right before being filled by an out parameter, and a throwaway temporary used only to do an `as` cast. I'd like these tidied up without changing how data is loaded, keyed or unpacked.

Today the setup loop passes `(string)item.Key` to `Type.GetType`. The key is probably already typed as string, which would make the cast redundant, but I should confirm the declared type of the collection being iterated before dropping it. If it isn't a string key, the code won't compile without the cast. In `addToDic`, in the generic sorted-array lookup, and in the lazy unpack path, `dataKey` and `bytes` start as null and are then passed as `out` to `TryGetValue`. An out argument is always assigned by the call, and on a miss `TryGetValue` writes the type's default, which is null for both string and byte[]. So I can drop the initialisers, and the existing `dataKey == null` fallback to "id" still fires exactly as before.

In the unpack path, `parseTypedMessageFrom` feeds an `obj` local that exists only to be cast with `as DataList`. I'll cast the call result directly. Everything around it stays put. The `ContainsKey` guard is unchanged, and `bytesDic.Remove(type)` still runs before parsing, so a type is unpacked at most once even when no DataList comes back. This is purely cosmetic, so no other code needs to change. A test should check three things. A type with no key mapping still indexes by "id". A mapped type uses its mapped key. A byte blob that doesn't parse to a DataList is still removed and adds nothing.